When a player confirms building a siege engine in the cup-country "my info" panel, the game sometimes requests a different engine than the one named in the confirmation dialog. This happens when the panel's current selection changes while the dialog is open. The request should always build exactly the engine the player was asked to confirm.

The confirm callback `_reqCreateQiXie` reads `m_qiXieItem` when the player presses confirm. It casts that row's id to `eCCQixieType` and calls `ReqCreateQiXie`. `m_qiXieItem` is live panel state. It is probably rewritten by `refreshBuildQixiePanle` or a selection change, and those can run while the `ShowConfirmAskUI` box is still up. So the engine built can differ from the one described in `strShow`. If the field is cleared in between, the callback can also hit a null reference.

I'll take a snapshot instead. In a new field, `m_confirmQiXieItem`, I store `m_qiXieItem` just before opening the dialog, and the callback reads only that field. Binding the item through a lambda would also work. But the handlers are attached with `+=` on `m_eventOnConfirm`, and named methods keep the wiring the same as `OnCloseAskUI`. The existing note that table ids must match the enum values still applies.

A test should open the confirm dialog and then change the selected engine. After that, pressing confirm must request the type that was originally shown.